The first card-strengthen tutorial step is not reliably kept on the server. A player who finishes their first strengthen can end up seeing that tutorial again later. Finishing the first strengthen should record the step in the account's tutorial state, and a test should guard it.

The strengthen test in this file seeds an account, adds two Attack Crystals (item 40001), and strengthens the first card. It then checks that attack rose by 10 and that one crystal is left. It never looks at the tutorial bits. The seeded account may already have ENetTutorial_FirstCardStrengthenEnd set, so the test cannot tell whether the client reports that step at all. The same kind of slip shows up elsewhere: the quest map controller sent CheckTutorial with a Start step where the End step was meant. I will check that the strengthen flow sends the right step.

I want the test to clear the FirstCardStrengthenEnd bit on the account before the run. After "Strengthened" appears, it should assert that the bit is set again. The existing attack and item-count checks stay. It reads the bit right after the text appears, with no wait. If the server update can land after the text, I may need to use WaitFor, as the quest-map test does.